The news handling code and the neutral-theme converter no longer build. They call the logging and message-box helpers on UFT_Helper, and reach the shared stores on NorenStores, under names the project has since dropped: LogUserMessage, DialogueBox, news_store and ThemeStore. The rest of the project now uses lower-camel store names such as orderStore, tradeStore, newsHandlerData and newsApiMain, and ShowLogMessage and ShowMessageBox on the helper. This file should follow the same names and keep its current behaviour, so the solution compiles again and news keeps flowing into the list.

This file is the glue between the news API replies and the UI. The reply callbacks check Err. When it is set, they log STR_MSG_NEWS_ENDED with the current NewsList.Count appended, and return. Otherwise they cast tsObj to OmsProtos.News and hand it to the news store's HandleNewsObject. The notify path checks the cookie against STR_NEWSNOTFOUND_ERRORCODE to decide between the "ended" and "failed" log lines. The refresh-status path logs its own "ended" message. Further down, two scrip-opening routines refuse to continue if the session's exchanges lack NSE, and warn when neither news leg resolves to a market-watch scrip. A converter returns the neutral theme, and a tag switch triggers a refresh or a BSE or NSE subscription.

The file itself has no logic fault. It calls names that the surrounding code has moved away from. NorenStores now exposes its stores in lower-camel form: the batch setup elsewhere goes through orderStore and tradeStore, and the news store reaches newsHandlerData and newsApiMain. So news_store and ThemeStore here are out of step. On UFT_Helper, the logging and dialog calls are now ShowLogMessage and ShowMessageBox. Every call site here therefore has to switch: five log calls in the reply handlers, two log-plus-dialog pairs and two dialogs in the scrip routines, three news-store calls in the switch, and one in each reply handler.

I am treating this as a pure rename, not a wrapper. I could add shims on UFT_Helper or NorenStores that forward the old names. That would keep two spellings alive, and the other callers have already moved, so the shims would only serve this file. Direct renames keep the arguments exactly as they are. ShowMessageBox gets the same null owner, caption, text and IconType.WARNING. ShowLogMessage gets the same concatenated string. The converter's call to GetNeturalTheme keeps that odd spelling, because the method's name is not part of this rename and changing it here would break the call.

I am deliberately not touching NorenStores.session_store in the two NSE checks, or the static ScripsStore.GetMarketWatchScrips calls. Whether session_store has also become lower-camel still needs a look. If it has, the build will say so, and I would fix it in the same pass rather than guess now. The same goes for any other helper names in this file that fall outside these hunks.

Behaviour must stay identical. The Err branches still return before any cast. The News cast can still yield null, and HandleNewsObject already returns early on null, so that case stays harmless. The first leg is still tried before ExchSeg2/Token2. The NSE guard still logs and shows the dialog before returning. Tag 0 still falls through after the refresh request while tags 1 and 2 return, so I keep that control flow as it is. The end-of-news log still appends the static NewsList count. NewsList is now a static property on UFT_Stores.NewsStore, which is what the fully qualified reference already points at.

For verification, the first check is that the solution compiles with no references left to the old names. After that, a test should push a News reply through the handler and confirm it appears at the head of NewsList, or replaces an item with the same NewsId. It should confirm that an error reply adds nothing, and that a session without NSE in its exchanges stops the scrip routines before any lookup. Selecting tags 1 and 2 should issue subscriptions for BSE and NSE respectively.